Under Mono, the test helper that watches for message boxes and dismisses them records empty or useless text for each box. Tests that check which message the application showed therefore cannot see the real wording. The recorded text should be the message the box actually shows.

Right now the helper finds open forms whose type name contains "MessageBox". For each one it joins the Text of every non-Button control into the recorded message, then clicks the first button. That works where the message sits in a label. Mono's MessageBoxForm draws the message itself and keeps it in a private instance field, msgbox_text, so there is no label and the joined string comes out empty or meaningless.

I'll read that field by reflection, with NonPublic and Instance binding flags. I'll use null-conditional access and fall back to the current control-text join when the field is missing or not a string, so any other box type still records something. Button handling stays the same. A test should pin down that a message box shown on Mono records its exact text in Messages.